The workflow queue screen is written against enum member names that are being renamed across the common library. The old names are `QueryOperator.qoSTARTS_WITH` and `CIObjectType.eCI`. Once the rename lands, these references break, and the workflow queue stops compiling or no longer queries the right items.

The queue should keep behaving as it does now under the new vocabulary:
- An "all members" search still matches items assigned to the group and to its members.
- The query and the results grid still cover configuration items.

Today `WorkflowQueue` builds an assignee condition on `FLD:O$CIASSIGNEE`. When `chkAllMembers` is checked, it uses the `qoSTARTS_WITH` operator with the value "<group ObjectID>/%", so that items held by the group or by any member both match. It then ANDs that condition with the status condition and runs a `CIQuery` with object type `eCI`. The results go into `QueueResults.Initialise` with the same `eCI` type. Both the query operator and the object type use names that the shared enums are replacing. Other callers are already moving to `NonVersionable Or Stem`, `PeerPeer`, `ParentChild` and similar names, so this file has to follow.

For the operator, the value already carries a "%" wildcard. That means `QueryOperator.Like` expresses the intent directly: a pattern match on the group prefix. I should check how the query layer treats `Like` with "/%" so that an exact group ID still matches alongside member entries. The comment describing "G1/%" stays accurate.

For the type, the old single `eCI` value has no one-to-one successor. I'm using the flags combination `NonVersionable Or Stem`, the same choice `UserControl_CiExplorer` makes for `Form_Query`. I'm not using `StemAndVersion`, because that would probably pull versions into a queue that should list items. The query and the `Initialise` call must use the identical combination so the grid's type filtering agrees with what was fetched.

A test should check that:
- An all-members query on a group returns items assigned both to the group and to a member.
- A single-assignee query is unaffected.
- Versionable stems and non-versionable items both appear, while individual versions do not.